The model groupings for the server tables (TabPolicy, and likewise TabNetgroup, TabServer, TabPpxpls and TabMailoptions) now appear to be types rather than namespaces. Consuming files still import them as namespaces, so the code no longer builds. Those files need to compile and keep using the model types by their short names.

This firewall file imports Models.TabPolicy with an ordinary namespace using. If TabPolicy is now a class that holds nested model types, which is probably the case, that directive is a compile error. One fix is to write TabPolicy.X at every use, but that touches many lines across this file and the other consumers. A `using static` directive brings the nested types into scope under their short names, so each import needs only a one-line edit. I am applying the same edit everywhere the other table groupings are imported.

`using static` also imports any static members of the class. A short name could therefore clash with something from the other imports, such as the Models namespace that some files also import, or the Res alias here. A clean build is the real check. Nested types also get different full type names, and this file uses XML serialization. I still need to check whether any serialized names or data contracts depend on those full names. A serialization round trip on a policy model would pin that down.